The test harness cannot yet cover the makeup end, where pressing M on the timer screen opens Form2 together with the Makeup_Startup dialog. Tests need to reset form state cleanly between runs, including forms that are hidden rather than open. They also need to act on a modal dialog after it appears, and to send key presses to a form the way its KeyDown handler receives them.

Today `Run` closes every form in `Application.OpenForms` before running the body. That only reaches forms that are currently open. Forms held as default instances on the `Forms` object, such as Form2 or Makeup_Startup once they are hidden, probably survive into the next test with stale state. I plan to walk the public fields of `Forms` by reflection and dispose each one that holds a `Form`, so the next access builds a fresh instance. I read each field's value rather than assuming every field is a form. Whether disposing leaves the default-instance accessors returning new forms afterwards still needs a look at how `Forms` is declared.

The makeup flow probably shows Makeup_Startup modally, so the test's `Press(F, Keys.M)` call blocks. To act inside the dialog, I add `Later`, which fires an action once from a WinForms timer on the message loop and disposes the timer on its first tick. `Press` reuses the existing private `Invoke` helper to call `OnKeyDown` with a `KeyEventArgs`. The makeup tests should pin down the display text, the arrow count, the online time, the colour and countdown sequence, the beep blasts, and the return to the timer screen at the same end.